The shop-view response class, like its sibling request/response classes, still refers to the server data types through the ServerDataDefine namespace and imports ServerDataDefine and SM. These types are meant to be used by their plain names, so the class should reference them that way and still compile.

CpShopViewResponse declares campain_info as ServerDataDefine.SSvShopCampaignInfo and constructs it with the same qualified name. The file also imports ServerDataDefine and SM. The SSv data types are probably being referenced from the global namespace across the response classes now. If so, the qualified references and the using directives either fail to resolve or are just noise. I drop both usings and write SSvShopCampaignInfo unqualified. Keeping a using and dropping only the prefix would leave an import that may point at nothing, and nothing in this file appears to need SM.

I leave the field name campain_info and its default construction in the constructor unchanged, so the serialized shape of the response stays the same. The same edit has to go into every sibling response class, such as the shop, practice arena, skit replay and base-data responses. Any other file that still uses the prefix also needs a look. A test should confirm the project compiles and that a shop-view response still deserializes campain_info.